Calls to CLog.PutLine across the ThermoLeaf code pass the log severity as a bare number. Exception handlers use 2, and a few ini-file validation paths use 1. A reader has to remember what each number means, and a typo such as 3 in place of 2 would not stand out in review. We want every log call to state its severity by the named level CLog already defines, error or warning, so the intent is obvious at the call site. Nothing that is logged, and no level it is logged at, should change.

In this file, every catch block passes the integer literal 2 as the first argument to CLog.PutLine. That includes the handler around the report viewer setup, which also shows the "確認" dialog and closes the form. It also includes the many data-building methods that set ret to -1 and store ex.Message in m_LasrErrorMessage. There is even a comment beside one of them saying the exception "is logged at level 2". The number works, but it only has meaning if you know CLog's internal scale, and nothing at the call site ties 2 to "error".

CLog exposes named level constants: _ERROR_C for errors and _WARNING_C for warnings. I need to confirm in CLog that _ERROR_C is 2 and _WARNING_C is 1. The whole point is that this is a rename at the call site and logging behaviour stays the same. If either constant has a different value, this stops being a cosmetic cleanup and becomes a change in what lands in the log. I'll check that before touching anything.

Every call in this file is an exception path, so each one becomes CLog._ERROR_C. There is no judgement call here about lowering anything to a warning. The sibling report forms follow the same pattern, including a small Failed helper, and all of them map to _ERROR_C. The ini-file helper is the only place where severity varies. There, the literal 1 is used when a value is written wrongly or does not parse as an integer, and 2 when an exception is thrown, so 1 maps to _WARNING_C and 2 to _ERROR_C. I'll keep that distinction exactly as it is rather than flattening everything to error. I considered adding a convenience wrapper such as CLog.Error(msg), but that means touching CLog's API and every caller anyway. The existing constants already do the job with no new surface.

Other files make the same calls, so I'll search the project for every PutLine call with a numeric first argument. A partial conversion would leave the mixed style the task is meant to remove. Whitespace differs between files: one uses spaces inside the parentheses. I'll keep each file's local style and not reformat unrelated lines. The comment that mentions "level 2" stays accurate as long as _ERROR_C equals 2. I may still leave it as is, since it describes how the code behaves.

There is little runtime behaviour to test. The useful guard is a check that _ERROR_C == 2 and _WARNING_C == 1. With that in place, a later change to those values is caught as a deliberate decision, not a silent shift in log filtering. Beyond that, the project compiling, plus a search showing no numeric literal is left as a PutLine first argument, confirms the sweep is complete.